On a fresh install, with no input mode saved yet, the Settings screen shows "On-Screen Buttons", but pressing the left mode arrow does not go to "Lane Touch" as it does when that mode was saved. The mode arrows should behave the same whether or not a mode has been saved.

In Start, pos is read with PlayerPrefs.GetInt("Input"), which returns 0 when the key is unset. The per-frame code treats any pos other than 1 or 2 as mode 3: it shows that mode's text and saves 3. But pos itself stays 0. The arrow handlers probably step pos up or down from its current value. From 0, a left press probably lands on a value that is still neither 1 nor 2, so the screen keeps showing mode 3 and the press seems to do nothing.

The simplest fix is to give GetInt a default of 3. Then pos really holds mode 3 when nothing is saved, and the first left press steps to 2. I prefer this over clamping inside the arrow handlers because it fixes the value at its source and leaves the per-frame fallback alone. I also need to update the comment on that fallback so it no longer mentions an unset 0. The test should start with "Input" unset and check that the screen shows "On-Screen Buttons". It should then check that left goes to "Lane Touch" and then "Swipe", and that moving right again saves 3.